When a request returns no response, the comment there suggests that only a full timeout counts as a timeout. In fact the caller gets the same failure either way. The code and comment should make clear that only the log message differs, and the callback should fire exactly once.

Today, when `response` is null after `sw.Stop()`, there are two branches. If `sw.Elapsed.TotalSeconds >= timeout`, the code logs "Timeout : " plus the url, invokes `onResult(ErrorCode.ErrorTimeout)` and breaks. Otherwise it logs the url, the elapsed time and " Error : True", then makes the same `onResult` call and the same `yield break`. So the callback and the exit are duplicated, and the comment ("counts as a timeout only once…") reads as if the result sent to the caller differs, which it does not. I want the branch to choose only the log line, in an if/else, with one shared `onResult` call and `yield break` after it. I also want the comment to say plainly that the caller is told the request failed either way.

Behaviour should stay identical. Both paths still pass `ErrorCode.ErrorTimeout`, and the null check on `onResult` stays. A test should cover both cases. A null response at or past the timeout should log the timeout warning. A null response that fails earlier should log the error warning. In each case `onResult` should be invoked exactly once with `ErrorTimeout`, and a null `onResult` should not throw.